In the example select-character server, the auction ignores the filters a player chooses. The filters view sends its filters along with the page request: object type, color, workshop, price range and level range. But the server still returns every listing, newest first, ten to a page. Anyone trying filters in the example sees nothing change, and the workshop test can only check what was sent, not what comes back. The auction should return only the listings the filters pass, with paging counted over those listings. The test should show that a filtered page really narrows the list.

Right now the example server answers GetAuctionItems by reading only the Page parameter. Its page builder sorts the whole shared auction by time, newest first, skips page times the page size and takes one page. The Filters parameter goes unread. The workshop test works around this. It installs its own GetAuctionItems answer that always returns three listings on page 0 and none after that, and only then opens the filters. So its filter section can only assert the shape of the request: page 0, and one hashtable per filter kind with keys like color, min_level/max_level, min_price/max_price, object_type and workshop. Nothing checks that the rows actually narrow.

The fix belongs in the example server. It should pass the request's filter array into the page builder and drop the listings that fail before sorting and paging. If I filtered after paging, a page could come back short even when more matching listings exist, and "Next" would walk through gaps. For matching, I group the filters by their "type" byte. A listing passes when it meets at least one filter in every group that is present. That treats several toggles of the same kind, such as two colors, as alternatives, and treats different kinds as all required. With no filters there are no groups, so every listing passes and the unfiltered first page stays as it is.

Each kind reads a different part of the listing. The object type compares the object's "type" byte with "object_type", and the filter toggles give weapons 0 and modules 1. Color compares bytes. For the workshop I use Equals rather than a cast, because the object's workshop value may not have the same boxed type as the filter's. Price is an inclusive range on the lot's price, and level should likewise be an inclusive range on the object's level. One thing still needs a look: the handler casts the Filters parameter to an object array. The client probably sends an empty array when no filter is set, since the test's first page loads two rows before any filter is applied, but I should confirm that no request arrives without it. The class summary also needs a note that a page holds only the listings the filters pass.

The test then changes order. It opens the auction against the example server's own two trader listings and waits for two rows. Next it applies Weapons, Green and the Star workshop, price 10 to 500 and level 1 to 5, and expects exactly one row. That row should be the trader's Star weapon, level 2 at price 250, whose store id is presumably "lot1". It is probably green, but I need to check what color the Weapon helper gives it. The old toggle, GroundEngineer, would not match that weapon, so the test has to use the Star toggle and expect H_Star in the sent filters.

Only after that does the test install its fixed three-listing answer and the buy answer. Then "Next" returns an empty page with page 1 in the request, and "Back" reloads the three custom listings. From there the existing ordering, price-color, credits and buy checks run as before. The custom answer ignores filters, so the filters still set at that point do not change its output.

What the test should pin down is the request's exact filter encoding and page index, and that the server's reply really shrinks to the matching listing. It should also pin down that paging moves forward to an empty page and back.